Two bugs in the GARRALIA270 communication code. In step 1 of the analog mixer compensation, the computed compensation goes to the wrong slot, so the value that gets logged and used is wrong. Separately, a failing operation with retrying enabled keeps retrying forever. It should give up after the configured number of retries.

In step 1 of CompensateAnalogMixer, I set the amplification, sleep for the timeout and read the RMS into ampRMS[0]. Then the difference before_rms[0] - ampRMS[0] gets stored in comp_rms[1]. The log line right after it prints comp_rms[0] as the "stage compensation", and every other index on that line is 0. So the log reports a stale value, and whatever reads comp_rms[0] later probably does too. It also looks like step 1 may be overwriting slot 1, which later stages probably own, though I still need to check that. The fix is to write into index 0, to match the reads next to it.

In the retry loop further down, the catch block does retry++ and continue whenever retrying is true. Nothing ever compares retry against retryCount, so a fault that never clears loops without end. I'll add a bound, retry < retryCount, to that condition. Once retries run out, control falls through to whatever the catch already does when retrying is false, so that path needs a look to confirm it reports or rethrows properly. Tests should check that a call which always throws stops after retryCount retries, and that step 1 logs before_rms[0] minus ampRMS[0].